The baseband flatness calibration routine uses a scratch list with the meaningless name `temporary3` to stage data before writing it to the instrument's calibration arrays. The list carries the I and Q flatness magnitude and phase corrections that go into the "BB: I/Q FLATNESS MAGNITUDE" and "BB: I/Q FLATNESS PHASE" arrays, but nothing in its name says so. That makes the write-back code hard to follow and review. Please give the variable a name that describes what it holds. Calibration behaviour and the values written to the device must stay exactly the same.

In this measurement, a local `List<double>` named `temporary3` is declared next to `Imetric`, `iiFlatnessPhase`, `Qmetric` and `qqFlatnessPhase`. It is filled with `NUM_BB_FLATNESS_COLS` zeros through `MxgUtilities.initArray`. It is then used only when the run passes and is not aborted, as a staging buffer just before `mDut.WriteCalArray`. Each time, `initList` is called on it with `iCorNegStart`, and it is then reassigned to the first `iCorNegStart` elements of one of the metric or phase lists. One block writes I magnitude, I phase, Q magnitude and Q phase. A later block writes only the I and Q magnitudes.

The problem is readability, not behaviour. "temporary3" says nothing about what passes through it, and the "3" hints at sibling temporaries that a reader will look for and not find in this code. Every value staged in it is a flatness correction on its way to the DUT's calibration tables, so `correctionValues` describes its role and reads naturally at the `WriteCalArray` call sites.

I am keeping this to a pure rename on purpose. The code itself suggests tidier rewrites. The `initList` call just before each reassignment does nothing useful, because the next statement replaces the list with the result of `GetRange`. One could also pass `Imetric.GetRange(0, iCorNegStart)` straight to `WriteCalArray` and drop the variable altogether. Both would change more than the naming and should be reviewed on their own. Mixing them in would make it harder to see that nothing about the calibration flow has changed. So the declaration, the `initArray` call, every `initList` call, every `GetRange` reassignment and every `WriteCalArray` argument keep their shape, and only the identifier changes.

The main thing to check is scope. The uses sit far apart in the file: the declaration and initialisation near the top of the routine, the four-array write block, and the two-array write block further down. I need to confirm that every reference resolves to the same local declaration. If the later block is in a separate method with its own `temporary3`, that declaration has to be renamed too, or left alone consistently. A search for `temporary3` across the file should come back empty afterwards, and the build will catch any reference I miss. The calibration array name strings, such as "BB: I FLATNESS MAGNITUDE", are keys the instrument depends on and must not be touched.

There are no new edge cases, because control flow is identical. The `passStatus`/`aborted` guard still decides whether anything is written. `iCorNegStart` still sets how many leading entries of each source list go to the device. If `iCorNegStart` were larger than a source list's count, `GetRange` would behave exactly as it does today, since neither the index nor the source lists change.

For verification, a test should fix the observable contract and not the variable name. With a stubbed DUT capturing `WriteCalArray` calls, a passing, non-aborted run should produce writes to the I and Q magnitude and phase arrays, each containing exactly the first `iCorNegStart` elements of the matching source list, in the same order as before. The magnitude-only path should likewise write just the I and Q magnitude arrays. An aborted or failing run should write none of these arrays. If such a test exists, it should pass unchanged, which is the real evidence that this is purely cosmetic.